DelegatePtr's pin handling is more complicated than it needs to be. With accumulatePins, pins should simply be kept for good, with no public way to release them early. The tests should stop depending on that release path and on a duplicated Color enum.

Today DelegatePtr has a public ReleaseAccumulatedPins. It calls a private ReleasePins(bool) that skips the _accumulatePins early return. The protected ReleasePins() just forwards with false. DelegatePtrTests exercises that method: after invoking the handler it asserts Red under accumulation and Blue otherwise. It then calls ReleaseAccumulatedPins and checks the value falls back to Blue. The test class also declares its own Color enum with Red, Green and Blue.

Once ReleasePins() returns outright when _accumulatePins is set, and the public method is gone, the two trailing assertions in the test have nothing to call. The remaining assertion still captures the contract: accumulated pins outlive the next call, normal pins do not. Rather than keep a second copy of Color, I alias ArrayPtrTests.Color with a using. That alias only works if that enum is public and has Red and Blue members, which I still need to check. The DelegatePtr summary comment also needs rewording so it no longer mentions ReleaseAccumulatedPins.